Under heavy inbound traffic the client's socket receiver breaks down. A long stream of small frames can crash the receive thread, because the stack runs out. When the receive buffer fills faster than the game drains it, whole frames are silently dropped, and the reading side then loses framing. Every frame that arrives should reach the packet handlers whole and in order, however many arrive and however fast. Frames should be discarded only once the connection is closed.

Right now recv_head reads a 2-byte head, reads the body, hands it to AddRecvData and then calls recv_head again. Each frame therefore adds one nested call, and a long session or a burst of tiny frames will eventually exhaust the receive thread's stack. AddRecvData tries _recvBuf.Put under _recvLock. If the frame doesn't fit, it logs and returns 0, so the frame is lost. The socket has already consumed those bytes, so ProcRecvBuffer later pops a stream with a frame missing. I want to turn the recursion into a plain for(;;) loop around the existing head/body reads, handling one frame per pass. The loop still needs to exit wherever the current read paths bail out on error or close, and I should check that.

For the full buffer, enlarging it doesn't solve anything, because any fixed size can be outrun. Instead the producer should wait. While Put fails, Monitor.Wait on _recvLock with a 100 ms timeout, and after each wakeup check whether the socket (_GateSocket or _socket, depending on _isGate) is null or disconnected. If it is, drop the frame and return 0 as before. The consumer in ProcRecvBuffer must PulseAll after popping a frame so a waiting writer wakes up quickly. The timeout covers a missed pulse or a close. A test should push tens of thousands of frames, more than the 40 KB buffer holds and more than the stack could take as nested calls, through a loopback server, then drive Proc and assert that every count arrives in order.